In the company window, the tab buttons keep whatever width they were given, so a longer label such as "BT Rewards" probably does not fit its button, and the row of tabs can run past the window's right edge. The BT Rewards tab then cannot be reliably reached with a real mouse click. Each tab should be wide enough for its own label and stay clickable inside the window.

The tab control's Process walks the DXTab children whose TabButton is visible and places each button at x, then advances x by the button's width plus 2. It never touches the width, so every button keeps whatever size it was given when it was created, whatever its text. I will size each button in that same loop: take the button's Label, measure its Text in its Font with TextRenderer.MeasureText, add 10 for padding, and keep the current height. Doing it in Process rather than once at creation means a tab whose text or visibility changes later is still laid out correctly. Hidden tabs stay skipped, so they neither get resized nor take up space. Measuring every frame costs a little, but the number of tabs is small.

The test must go through real hit-testing, not the Click helper. After joining Aurean, it should wait until the BT Rewards button's right edge is at or inside the company window's right edge. Then it sends CEnvir.MouseClick at the tab's centre and waits for exactly three visible Buy buttons. It buys the first one and checks that Mana Potion stock goes up by 10 and that Company ends at 4420.